The store service is supposed to send only apps 22 and 23 down the V2 product-query path: the V2 filter builder, the extra ScmEnCode exclusion, and the V2 stock-count query. Today that check is too loose. Some other AppId values also get the V2 treatment, among them "2", "3", "," and fragments like "2,2". Those callers then get different product lists and stock numbers than they should. Only an AppId that is exactly 22 or 23 should count as V2. Every other value, including short ids that happen to look like part of "22,23", should get the regular behaviour.

In four places in this service the code picks between the V2 and the regular query by testing whether the literal "22,23" contains the caller's AppId. Those four are the two product-list builders, the method guarded by baseEntity, and GetProductTagsStockNums. This is String.Contains, so it checks for a substring, not for membership in a list. Any AppId that appears anywhere inside "22,23" passes. That includes "2", "3", "23", "22", ",", "2,", "2,2" and the whole string itself. The only guard in front is IsNotEmpty, which stops the empty string matching and nothing else.

The results are real. A passing AppId goes through StrHelper.GetV2SqlStr instead of the regular filtering. In the baseEntity method it also picks up the ScmEnCode NOT IN ('ZLFNQKJ') clause. In GetProductTagsStockNums it runs a different query that multiplies the summed stock by 3. An app with id 2 or 3 would therefore get V2 filtering and a tripled stock figure, and nothing in the code suggests that is intended.

My fix is to split "22,23" on the comma and test whether the resulting array holds the AppId. That gives an exact, whole-value comparison against "22" and "23". I could write two equality checks, or lift the ids into a shared set. But keeping the literal and only changing how it is tested is the smallest edit. It reads the same at all four sites, and anyone adding an app id can still edit one readable string. A shared constant might be tidier later, but it would touch more than this correction needs. The array's Contains is the LINQ extension, so the file needs System.Linq in scope. It is probably already imported, but I'll confirm.

Edge cases: "22" and "23" still match exactly as before. Every partial or punctuation value stops matching. The comparison is ordinal and does not trim, so " 22" did not match before and does not match now. The null checks stay as they are: data.AppId.IsNotEmpty() in the first and second places, data.IsNotEmpty() with data.AppId.IsNotEmpty() in the fourth, and baseEntity.IsNotEmpty() with baseEntity.AppId.IsNotEmpty() in the third. The same "22,23".Contains pattern may exist in other classes of this service. That needs a search across the project so the behaviour stays consistent. The neighbouring fixes in related files, such as null-safe data handling and ordering history by latest CreateDate, are separate and don't depend on this one.

A test should pin down the boundary on both sides. AppId "22" and "23" must still produce the V2 SQL and, for GetProductTagsStockNums, the tripled sum. AppId "2", "3" and "2,2" must fall through to the regular branch. A regression test on GetProductTagsStockNums is the easiest one to observe: with known stock and lock numbers, an AppId of "2" should no longer return three times the available stock.